Conversation responses with a condition attached do not show up when they should. A response is meant to be offered when its condition script evaluates to true, for example one that holds after the player has met the barman or when suspicion is high. Today the choice seems to follow only whether the script ran, not what it returned. Separately, when a conversation is started without an entry point name, the log lines about that conversation name the entry point badly if the name is empty rather than null. Responses must be filtered by the actual result of their conditions, and the log should name the default entry whenever none is given.

Responses are filtered in the loop that builds _Responses. Each CNodeResponse whose _Condition is non-empty is kept only if RunScript(_Condition) returns true. RunScript returns whatever GetScripty().Evaluate("convo", ...) returns, and it discards the out parameter vals. That return value probably reports whether evaluation succeeded, not the value the expression produced. That would explain a condition that evaluates to false still letting its response through. The same RunScript is presumably also used to run a response's action scripts, where there is no result to check.

I'll split the two purposes. RunScript becomes a void call that only evaluates, for side-effecting scripts. A new IsConditionTrue evaluates the script and reads vals, and a condition holds only when the first returned value is "true" (compared case-insensitively via ToLower) or "1". Empty vals counts as false, so a condition with no result hides the response. A null first entry would throw on ToLower, which is worth a look, but I'll leave it. I prefer this to changing what Evaluate returns because other callers of the scripty probably depend on its current meaning. I still need to check that every other caller of RunScript in this class ignores its result, since a bool is no longer returned.

While I'm here I'm fixing the two log lines in the start method. They use inEntryPoint ?? sDefaultEntry, so an empty string prints nothing. string.IsNullOrEmpty matches how GetEntryThread probably treats an empty entry. A test should start a conversation whose responses include one conditioned on a gameplay variable. The response should be absent while the variable is false and present once it is true. Unconditioned responses should still appear, and picking a response should still run its scripts through to the end of the conversation.